Several view model files carry many `using` directives that nothing in them references. They clutter the headers, make real dependencies hard to see, and tie files to namespaces they do not use. I want these files to import only what they actually reference, with behaviour unchanged.

In this file the header pulls in INPUT.Lib.Project, INPUT.Services.Annotations, Logging, Map and User, INPUT.ViewModels.Documents, HardwareStatus and ProjectMap.Documents. I believe none of these is referenced in the body. The directives still needed are the toolkit ComponentModel and Input namespaces, INPUT.Lib, Lib.Messages, Models, Services, ProjectMap.Annotations, Nodes and Views.Mapping.ProjectMap. Other view models in the Cases, Tabs, Nodes and ProjectMap areas have the same clutter, so I clean them in the same pass. A few of those files also gain an import they really need, such as INPUT.Lib.Services or System.IO.

I remove directives rather than rely on IDE "remove unnecessary usings" across the whole solution. That keeps the scope to files I can check. Extension methods are the risk: removing a namespace that only supplies extensions looks harmless but breaks the build. Attributes and XAML-related types are a similar risk. So the real test is a clean build with no new errors or warnings, and existing tests still passing. No behaviour changes.